The station window tests leave a saved setup file for station 1 behind in the shared ProcessView settings folder whenever they create it. That litters the machine and changes what other tests find there. Tests that create this file should remove it, while leaving alone any copy that was already there.

Right now StationWindowsTests opens station windows through the shared My.Forms instance, and doesn't clean up after itself. Closing graph setup and the analog startup menu save station 1's setup to SettingsF4T1.XML under the common application data ProcessView\Settings folder. Once a test has run, that file stays there. Other tests that read every saved station, such as the network grid refresh in MainMenuTests, then start from an unknown state. That test is also being changed to clear SettingsF4T1 through SettingsF4T50 itself.

xUnit builds a new class instance for each test and disposes it afterwards. So I'll make the class IDisposable, check at construction whether the file already exists, and delete it in Dispose only if it wasn't there before. That way a developer's real setup file is never deleted. A fixed delete in every test would be simpler but would destroy that existing copy. Deleting a file that is missing does nothing, so tests that never save are fine. This approach doesn't restore a file that existed and was then overwritten, which is worth keeping in mind.